The journey tests open each test's comment with a label such as "J3:", "J27 from the schedule:" or "CopyFile (J9):". These numbers point at a numbering that no longer means anything to someone reading the tests. A reader has to guess what J11 or J28 stands for and finds nothing to look it up in. The labels should be dropped from every test comment in these files, so that each comment starts by saying what the test does. The descriptions themselves stay as they are, and no test's behaviour or name changes.

Today each [Fact] in these test files has a comment that starts with a journey tag: "J3:", "J4:", "J27, giving up:", "J28 after J8:" and so on. The rest of the comment describes the scenario well. The tag adds only a cross-reference to a numbering that a reader of the tests has no way to resolve. The test method names, such as AutoPlace_FixesTheFlattestSpotOrSaysWhyNot and Fix_LinksTheBenchSavesThePlaceAndResumesAfterRelog, already identify each case. So the prefix is noise, and it can mislead if the numbering drifts.

The fix is purely cosmetic. In each comment I delete the tag and capitalise the first word of what remains, so "J6: a workbench used…" becomes "A workbench used…". Some tags carry a qualifier rather than a bare number, and I can't just delete those. "J27 from the schedule:" becomes "From the schedule:", and "J27, giving up:" becomes "Giving up:", so the distinction from the neighbouring move tests survives. "J28 after J8:" points back to the dismantle test above it, so I rewrite it as "After a dismantle:". "CopyFile (J9):" simply loses the parenthesis. I could have kept the numbers and explained them somewhere, but I'd rather not keep a second index in sync with the tests. The prose is already self-describing.

Every file with these tags needs the same treatment, not just this one. That includes the move, reset, top view and picker tests, and the dismantle, copy, pins and quit tests. Probably more files carry them as well. Once those are done I'll search the test project for any remaining "J" plus digit pattern in comments. I'll also check whether anything else, such as documentation or other comments, still refers to the numbers, so I don't leave dangling references.

No code, assertion or method name changes, so no new test is needed. The existing suite should still compile and pass unchanged, and that is all there is to confirm. In review, the main thing to check is that each edited comment still reads as a full sentence and keeps its original meaning.